Searching payroll payment vouchers ignores the chosen payroll setup and group. Both the voucher list and its record count come back for every setup instead of only the requested one. The list and the count should honour those criteria and agree with each other.

In the data access class, the search command for qaQt_spPaymentVoucherPayrollSearchList is run with no filter parameters. The count command only sends the @record_count output parameter. So whatever mPayrollSetupId and mGroupPayrollId the caller puts on PaymentVoucherPayrollCriteria never reaches the database. Both calls return the whole table. I want to pass @payroll_setup_id and @group_payroll_id through Helpers.CreateParameter in both methods. Filtering in memory after the fetch would leave the count wrong and would still pull every row. I still need to check that both stored procedures declare these parameters and treat an unset group id (probably 0) as "any group", because the test sets only the setup id.

The test should save vouchers under two different setups and then search by setup 7 alone. It should assert that GetList returns only the "Office Staff" row. It should also assert that SelectCountForGetList returns 1, so that the list and the count stay in step.